On the My Account addresses page, a user who types a whole address on one line in quick-add (street, city, region, postal code) cannot save it as a proper address. That text should be split into its usual fields, so the saved address shows up correctly in the list.

Address carries SimilarTrait today but has no expands trait, so a quick-add string in FastString is probably never broken into fields when the address is saved. App.ParseAddress already reads free text into Address1, Address2, City, Region and PostalCode. So rather than writing a new parser or special-casing the view, I'll add a nested ExpandsTrait deriving from the common ExpandsTrait. It overrides Expand(From) and returns a ParameterDictionary keyed by those five property names, and I'll put the attribute on the class. Whatever ParseAddress leaves empty (for example Address2 in a single line) just passes through as-is. How the framework picks up the returned keys still needs a look.

The test should go through MyAccountAddressJoinNiceView: NEW, then SAVE with a FastString such as "<number> Oak Court, Springfield, IL 62707", then GRID to check that AddressTitle comes back as the same text. The harness needs a SimpleWorkerRequest and a response flush so the save's activity log has a request address.